The class that parses WebDAV multistatus replies is called LockListResult, exposes its entries as Locks, and calls the responsedescription text Path. PROPPATCH, PROPFIND and REPORT replies all go through it, so the names mislead readers. Its name and members should describe a generic multistatus reply.

In this file PropPatchResult holds its parsed reply in a Document field typed as LockListResult. It reads the whole body into a string and hands it to LockListResult.LoadAsync. That parser is not specific to locks. It collects every response element in the namespace from DavNames.ab into a collection of DavResponse and keeps the text of one other element. Its doc comment calls that text an optional path, but it is really the multistatus description. The same type backs PropFindResult, NamedPropFindResult, the response body reader, FolderListing's base class and the multistatus failure check. All of them read it as a general multistatus result, so the lock naming is simply wrong.

I rename the type to MultistatusResponse, Locks to Responses and Path to Description, and keep the parsing logic as it is. I am not adding a wrapper or alias, so every reference has to move together. That covers this field, the constructor parameter and the LoadAsync call here, plus the other callers, the cref in the IResponse comment and the code that iterates Locks. The behaviour stays the same, so a test should check that a PROPPATCH reply with several responses and a description still parses into the same entries and text.